RoomView's code is harder to read than it should be. The method that fills the food trough and the method that builds the pig catalogue both use generic local names like `arr`, `lst` and `f`, so a reader has to trace each one to learn what it holds. The tax-lock branch also fetches a RectTransform from `gbLock` and never uses it. Please tidy these spots so the names say what each collection holds and the unused lookup is gone. Nothing the player sees or does should change.

When the tax grace period is exceeded (`sinceTax.TotalHours > graceHours`), the lock branch activates `gbLock`, then calls `GetComponent<RectTransform>()` into a local named `trans`, then returns. Nothing reads `trans`. The trough code builds a list called `arr` from `m_room.GetNowFood()`, held in `lst`. It toggles `m_gbNofood` when `lst` is empty. It then pads the list up to five slots with `FoodEx` entries whose `foodId` is 0, each bound to `f`. The catalogue code reuses the name `arr` for a different list: pigs allowed in the room plus fragment entries for ids 36 and 38, sorted with `SortItem` and handed to `m_gridPig`. Having two unrelated `arr` lists in the same class, with `lst` and `f` alongside, is the main source of confusion.

I'll rename locally. In the trough code, `arr` becomes `troughItems`, `lst` becomes `nowFood` and `f` becomes `emptyFood`, since the padding entries are exactly the empty slots the comment mentions. In the catalogue code, `arr` becomes `catalogue`, which matches the comment above it. I'll also delete the unused `trans` line. I considered pulling the padding into a helper or making the slot count a named constant. I'm not doing that here: the goal is readability with no behaviour change, and a rename keeps the control flow identical and easy to review. The literal 5 stays as it is.

The edge cases to keep identical are these. If `GetNowFood()` returns five or more items, the loop adds nothing. If it returns none, `m_gbNofood` turns on and all five slots are empty. Removing `GetComponent` drops a lookup whose result was never used; I'd expect it to have no side effect for a RectTransform, but that's worth a quick check. All of these names are method locals, so no other file or member needs to change.

Any test should lock down the existing behaviour. With fewer than five foods, the trough grid gets exactly five entries, and the padding entries have `foodId` 0. The no-food indicator tracks an empty list. The pig grid receives the filtered list with ids 36 and 38 appended as fragments, sorted the same way as before. The lock path should still activate `gbLock` and return early.